In the rating storage class, the dictionary holding the stored count for each rating type (VIP, SURVIVAL and the rest) is named `_iterators`. Nothing iterates over it; it holds running totals that get incremented, read, saved to player prefs and reset. The misleading name makes the code harder to follow and invites mistakes from anyone reading or extending it. It needs a name that says what it holds, with behaviour unchanged.

The class keeps one int per `RatingType` in a dictionary called `_iterators`. The dictionary is initialised to zero for each type and filled from the `rt_data` player prefs string, split on `;`, in key order. `GetValue` reads it, and both `AddValue` overloads add to it. `Cache` joins its values into the prefs string, leaving a trailing separator, and `Drop` zeroes every entry and then caches. Each of these uses treats the entries as accumulated counts. Nothing steps through them the way "iterators" suggests, so the name alone misleads a reader. I'm renaming the field to `_totals` because "totals" describes what `AddValue` builds up and `GetValue` returns. I'm not touching the load logic, the serialization format or the public methods; that keeps the saved data compatible and callers unaffected.

The field is private, so the rename stays inside this class. I'll update every reference: the initializer, the key list built in the constructor, the parse loop, both `AddValue` overloads, `GetValue`, the loop over values in `Cache`, and the key list and reset loop in `Drop`. The known parsing quirks stay as they are: more types than saved values throws, and the trailing separator leaves an extra empty element. Fixing those is separate work. A test should confirm behaviour is unchanged. Adding values, caching, then building a new instance should return the same values from `GetValue`, and `Drop` should leave every type at zero.